In the shop, if I open an item my coins don't reach and leave it unbought, the next item I pick goes into the coin-purchase flow instead of being bought normally. Choosing an affordable item afterwards should just buy it and update my resources.

The only code I'm touching is the player-driven test class, and I add a case there through `PlayerSession.AtHome()`. That helper scripts taps and frame waits and reads labels back with `show`, which is how the other tests in this class work. The steps are: open the shop, enter the first top-list entry, tap `shopListView/ScrollItem1` (the item the coins don't reach), then tap `ScrollItem0` and press `checkButton`. I think the state left by the unbought item is probably carried over to the next selection, but I still need to check which shop code holds it. No other code file changes here, so this test pins the wanted behaviour rather than fixing it.

Reading `resourceText` after the check works better than looking at which screen is open. An expected value of "まごころ 50" shows that the purchase went through and took from the right resource. The frame waits match the pace of the other tests, so they don't add new timing risk. The test name states the scenario so a failure is easy to understand.